The message-box calls in this console form all cast the form to IWin32Window before passing it as the owner to MessageBoxEx.Show. The form already is an IWin32Window, so the cast adds nothing but noise, and it makes these call sites look as if a conversion were needed. Please tidy the owner argument on these dialogs: the logging-save prompt, the logging validation errors, and the disconnect confirmation. Every dialog should keep exactly the same owner, title, text, buttons and icon, so users see no change.

Right now every MessageBoxEx.Show call in this form passes (IWin32Window)this as the owner. The calls include the "Operation cancelled because changes were not saved" Yes/No warning, which appears in two places. They also include the FTP log file errors ("Must enter FTP log file.", "Cannot use same log file for both servers."), the "Must enter maximum file size." check, and the "Are you sure you want to disconnect this user?" question. A Form is a Control, and a Control already implements IWin32Window. So the cast is an implicit reference conversion and changes nothing at runtime. It is pure clutter.

The fix is to pass this directly at each of those sites and leave every other argument untouched. There is one thing I have to think about: whether removing the cast could change which overload the compiler picks. The probable risk is that MessageBoxEx also has an overload whose first parameter is string, or some other type that this could match. If it does, dropping the cast could make the call ambiguous or bind to a different method. I still need to look at MessageBoxEx's overloads to rule that out. With a form as the argument, IWin32Window should be the only applicable first parameter among the owner/text/caption/buttons/icon overloads. If the project then builds cleanly, overload resolution hasn't silently shifted. I'm not choosing an alternative like a helper wrapper around MessageBoxEx because the goal is only readability, and a new indirection would be more surface for no benefit.

The return values don't change. DlgResult and MsgResult still get DialogResult, and the surrounding logic still acts on them the same way. When DlgResult is Yes, SaveLoggingSettings runs. When MsgResult is not No, the disconnect proceeds. The validation branches still return early after showing their errors. The comparisons themselves are not touched. For example, the log-file check still compares textBoxFTPLogFile.Text with textBoxSFTPLogFile.Text using plain ==, so names that differ only in case still get past it, as the nearby comment notes. That is outside this tidy-up.

Nothing else in the file needs to change with this. Other files may contain the same cast pattern, and a follow-up sweep could be worth doing. Here I'm keeping the scope to these calls.

A test should confirm that each dialog is still owned by the form, so it stays modal and centred over it. It should also check that the text, caption, buttons and icon are unchanged, and that the code after each prompt branches the same way on Yes/No. A build with warnings treated as errors also shows that no ambiguity was introduced.